The tests repeat the same scene-opening steps over and over: going from the menu through the manual wash into the automatic wash, and on into paint with the vehicle driven in. Each suite keeps its own copy, and those copies already differ. The walk-through should be shared by all the suites so that every test reaches these scenes the same way.

Today PaintTests has a private OpenPaint that starts the game, sends NavigateNextScene to Main_Menu and Manual_Wash, drags from 432,160 to 432,400, runs 11 seconds and stores the CharacterManager in a field. ComponentTests has its own OpenAutomaticWash that adds a Host.Run(1). Its OpenShowcase does the same drag but runs only 10 seconds after that extra second. AutomaticWashTests inlines the three steps twice. I'll move both helpers into the GameTest base as protected statics. OpenAutomaticWash will do the three steps without the extra run. OpenPaint will build on it and return the vehicle instead of setting a field, because a static helper can't write a subclass's instance field.

The callers have to follow. PaintTests will assign vehicle = OpenPaint(). The ComponentTests wash tests will add Host.Run(1) themselves where they relied on it. OpenShowcase will just call OpenPaint. Its total run time is unchanged, since 1 + 10 equals 11, though the drag now comes before that first second rather than after it. The automatic-wash tests are timing-sensitive from the moment the scene opens, so the shared helper must not advance time. Every existing test should still pass unchanged in what it asserts.